The PortForm web service builds many Oracle queries by inserting request values and database fields into quoted string literals. Each of its partial files escapes those values with its own private helper under a different name (SqlEscape here, and SqlText, EscapeSql and EscapeSqlText elsewhere). The result is several copies of the same small rule that can drift apart. I want every part of PortForm to use one shared quote-escaping routine with a single, well-defined behaviour, including for null input. Queries should produce the same text they do today.

In this file PortForm carries a private static SqlEscape that returns an empty string for null and otherwise doubles every single quote. The no-card appointment query (3030) calls it for CardID, StartDate and EndDate. The per-row lookups call it too: VISIT_DEPT against DEPT_DICT, DOCTOR against STAFF_DICT, and CLINIC_TYPE in the two CLINIC_TYPE_SETTING/PRICE_LIST joins for 挂号费 and 诊疗费. All of this goes to ToOracle.ExecuteSqlToDT as plain SQL text.

PortForm is a partial class spread across several files, and each file has grown its own escaping helper. One uses SqlText for PatientID, the dates and the same DEPT_DICT/STAFF_DICT/fee lookups. Another uses EscapeSql around clinic_for_regist, CLINIC_INDEX, pat_card_memo and the clinic_master insert. A third uses EscapeSqlText for the CLINIC_FOR_REGIST_LS and trade_no lookups. They all live in one class, so they are private methods sitting side by side with overlapping jobs. A fix or behaviour change in one will quietly miss the others. It also rules out a natural consolidation: if any two files picked the same name, the build would break.

I'm going to define one shared helper, EscapeSqlLiteral, once for the whole partial class. Every call site will use it, and the per-file helpers go away. In this file that means deleting SqlEscape and switching the seven call sites in the 3030 handler to the new name. The other partial files make the same swap for SqlText, EscapeSql and EscapeSqlText. I still need to find where EscapeSqlLiteral itself will live and make sure it is declared exactly once. Other files that aren't part of this sweep may still reference the old names, so I'll search the project for all four before calling it done.

The code suggests another route: moving to bind parameters. That would be better in the long run. But ExecuteSqlToDT takes a finished SQL string, and so, probably, does the ToOraclSql insert builder. Parameterising would mean changing the data-access layer and every caller, which is a much larger and riskier change than making the existing escaping consistent. I'm keeping this change to one behaviour under one name.

The main edge case is matching behaviour. SqlEscape returns "" for null, and the shared helper must do the same. Several call sites pass DataRow values through ToString(), but CardID and the dates come from GetFirstValue and could be null. I also need to check the bodies of SqlText, EscapeSql and EscapeSqlText. If any of them trimmed input, treated null differently, or escaped more than quotes, the unified helper would change query text for those callers. I'll compare them before settling on the definition. The date values are only quote-escaped before reaching TO_DATE, so a malformed date still fails in Oracle just as it does now. That isn't something this change addresses.

A test should pin down the helper itself. A value with one or more single quotes should come back with each one doubled. Null should give an empty string. A value with no quotes should come back unchanged. For the 3030 query, a CardID that contains a quote should produce the same SQL text the old SqlEscape produced, and the clinic-type fee queries should be byte-for-byte identical for ordinary values. I'd also add a build check that SqlEscape, SqlText, EscapeSql and EscapeSqlText no longer resolve anywhere in PortForm.